The button-report UI tests repeat the same scaffolding in many places. The wait loop that pumps messages (DoEvents plus a short sleep until a deadline or condition) is pasted into several test classes. So is the "asserts the report prints nothing and warns with a given text" check, which is written out in full wherever a report lacks what it needs. The copies can drift apart and make each test harder to read. These tests should share one wait and one "warns and doesn't print" check, and behave exactly as they do now.

In T1_BotoesTests, Imprime first pauses for one second before it starts listening, so a file still being handed on by an earlier test's background print is delivered before this one listens. It does this by looping on Now < calma with Application.DoEvents and a 20 ms sleep. The same loop, with a 20-second deadline and an exit condition, appears in J3_BotoesTests and H3_BotoesTests. Relatorio_sem_o_que_pede_avisa_e_nao_imprime writes out three lines: it declares avisos, asserts that Imprime returns Nothing, and asserts that avisos contains the warning. H7_BotoesTests' Sem_registos_avisa_e_nao_imprime repeats those three lines against T1_BotoesTests.Imprime.

I am replacing the one-second pause with a call to a shared Aguarda(1). The conditional waits elsewhere become Aguarda(20, condition), so the helper needs seconds plus an optional predicate. It has to keep pumping messages, because background prints and dialogs depend on the UI thread running. Its exact home still needs a look; it probably sits with Descendentes and AoAbrir. I am adding AvisaENaoImprime as a Friend Shared sub on T1_BotoesTests, beside ImprimeCom, so H7 can call it the same way it already calls Imprime. It takes the button rather than a Type, which leaves room for callers that prepare a report instance first, as J3 seems to.

Behaviour must not change. The theory data stays the same, Imprime must still return Nothing, and the warning must still be found in avisos. The one-second delay must stay unconditional, since the no-predicate form of Aguarda has to wait the full time. The existing tests are the check: they should pass with the same messages.